The deck-select list item still reads old members that were renamed elsewhere. On DeckSl these are isBuddyPartner, is_openDeckView, burstArthurArrIdx and openArthur. On GameMgr it is characterStatus. As a result, the item no longer agrees with the rest of the deck-select screen. It should decide between the partner-deck and my-deck views the way the screen now does. It should show the partner deck that is selected on the screen, and compute the deck rank from the user's job data. Without this, the deck list shows the wrong deck or fails to build.

Today the item's update routine branches on DeckSl.isBuddyPartner to take the partner path, which is either the clear-deck view or updatePartnerDeck. Otherwise it uses is_openDeckView to run updateMyDeckView. When it looks up a partner deck, it passes burstArthurArrIdx indexed by openArthur as the deck index. SetDeckRankSprite feeds CalcDeckRank the job from GameMgr.characterStatus.jobs. The other parts of DeckSl now work in terms of SelectedArthurType and SelectedDeckIndex, and they read CardMgr's select_deck_arthur_type fields, so this item is the part left out of step.

I'll swap the two branch conditions to DeckSl's IsPartnerDeckView and IsMyDeckView. The else-if shape stays as it is, so partner still wins when both are true. For the partner deck I'll pass SelectedDeckIndex directly rather than indexing a per-character array by the open character. That keeps a single source for "which deck is selected", and it matches what the chat-edit button already hands to CardMgr and the scene change. I'm not keeping a per-arthur array here, because the rest of the screen has moved off it, and a second copy could drift. The comment should say the index comes from the screen's selection. It does not come from the item's own selection. For the rank, I'll read jobs from GameMgr.user_info, still keyed by deck_info.job_type. Whether that job entry exists for every job_type should still be checked.

I should confirm that the renamed properties exist on DeckSl and GameMgr with the meanings I assume. In particular, IsPartnerDeckView should cover what isBuddyPartner did. A test should pin down two things. First, a partner item shows the deck at SelectedDeckIndex for its arthur. Second, the clear-deck open type still takes the partner branch, and my-deck mode calls updateMyDeckView. The rank sprite name should follow the Deck_Rank_ two-digit format from the job data.